In the GSTR2 report, the invoice value on credit-note and debit-note rows leaves out cess. It is built from the taxable value plus CGST, SGST and IGST only, so any note that carries cess shows an invoice value that is short by exactly the cess amount. Other report rows already count cess in the invoice value, so the totals disagree from row to row and will not reconcile with the documents. I want every credit-note and debit-note row, single or grouped, to include cess in its invoice value, so the figures agree across the report.

Several mappings in this file build a GSTR2Report from credit/debit-note data with InvValue set to Convert.ToDecimal(x.TaxableValue + x.CGST + x.SGST + x.IGST). Cess is carried on the source row but never reaches InvValue. The grouped debit-note path (dnurlst2) does the same thing, summing the same four components per group. A comment there even records the behaviour as deliberate: taxable 1000 with CGST 90 and SGST 90 gives 1180 "whatever the cess is." Elsewhere, in the UI-side helpers, fzp and gaa exclude cess while fzr includes it, which is exactly the inconsistency that produces mismatched values.

The fix is to add Cess to the sum everywhere InvValue is computed for these rows. That covers the two per-row mappings in this file, the grouped Sum in dnurlst2, and fzp and gaa on the UI side, whose doc comments also need to say that cess is included. I am rewriting the dnurlst2 comment too: with cess 10 the example now comes out at 1190. I considered computing InvValue once in a shared helper, but the existing pattern is inline expressions, and adding the cess term keeps this change small and easy to review. The Cess column itself keeps being set from its own field, so no other output column moves.

One odd detail is that dnurlst2 groups by x.InvValue while also recomputing InvValue from the summed lines. Grouping keys on the incoming value, so rows that now differ only because of cess could split differently, depending on how cdnurlstdn fills InvValue. That needs a look. Convert.ToDecimal on a double still throws OverflowException on NaN, infinity or an out-of-range value, and adding cess does not change that. Including cess only matters where cess is non-zero, so rows without cess come out unchanged.

A test should feed a credit note and a debit note with taxable 1000, CGST 90, SGST 90 and cess 10, and expect InvValue 1190 on both the single-row and grouped paths. A second case should put two lines in one group and check that the grouped InvValue equals the sum of both lines including their cess. A zero-cess row should still give 1180.